In InpGenerator, the surface list handed to the geometry filter is built with a redundant explicit cast of the filtered GmSurfaces query to IEnumerable<GmSurface>. It adds noise to code that readers must already trace carefully. The wanted result is a plain assignment that behaves exactly as it does today.

Right now `surfaces` comes from `DataCenter.Instance.GmSurfaces.Where(...)` with a delegate. The delegate keeps surfaces that pass `geometryFilterPredicate((s, allRegionIds))`, are not hole surfaces, have no `FixedToGeometryMesh`, and have a non-null `CcSurface` that is not T3d-virtual. The result is then cast explicitly to `IEnumerable<GmSurface>`. Since `Where` over a `GmSurface` collection with a `GmSurface` predicate probably already yields `IEnumerable<GmSurface>`, the cast is a no-op. It only hides the real type and would mask a mismatch if `GmSurfaces` ever changed element type.

I only want to drop the cast. The predicate and the deferred evaluation stay as they are, which matters because the comment says the region list must be complete before the filter runs. I'm keeping the anonymous delegate and not turning it into a lambda, to keep this edit small. Nothing else needs to change. The build compiling is the real check, and any existing test of which surfaces get written should still pass unchanged.